The save routine that writes each controller's mapping file still casts the joystick handle to SharpDX.DirectInput.Device just to read its instance GUID. The load side already reads the GUID straight from the handle. Because of the cast, saving throws an InvalidCastException if the handle holds any other type, and the save path depends on a concrete device class it doesn't need. Saving should read the GUID the same way loading does. File names, record layout, the count header and the delete-when-empty behaviour must stay exactly as they are, so existing configuration files keep loading.

Here is what the save loop does now. For each entry in InputMappingSystem2.Joysticks, it builds a path under Configurations\F4E from the controller's instance GUID plus ".mlvz" and deletes any old file there. It then opens a BinaryWriter with FileMode.OpenOrCreate and writes the records, skipping mappings whose GUID differs from GIO. At the end it either reopens the same path to write the record count n over the placeholder, or deletes the file when there are no records. The GUID is taken in six places: the exists check, the delete, the first open, GIO, the final reopen and the final delete. Every one of those goes through the cast to SharpDX.DirectInput.Device, and a comment warns that the cast throws InvalidCastException if Js holds another type.

The cast is the only reason the save path cares what concrete type Js is. The loader calls Js.Information.InstanceGuid and Js.Information.InstanceName with no cast, so the handle's declared type probably already exposes Information. That makes the cast redundant where it succeeds and a crash where it doesn't. I'll drop it at all six sites and read Js.Information.InstanceGuid directly, matching the loader. The warning comment about InvalidCastException then describes something that can't happen, so it goes too.

I could hoist the path into a local and build it once, and that would be tidier. But the comment before the final reopen insists that path must match the first one character for character. Keeping each expression in the same shape, differing from today only by the missing cast, makes that easy to check by eye and keeps this a pure type cleanup. Another option is a defensive "as" cast that skips controllers of another type. I'd rather not, because it would silently leave some controllers with no saved file and hide the problem.

The key edge case is that the GUID value itself must not change. If Information.InstanceGuid reached without the cast returned anything different, every saved file would be written under a new name, and existing configurations would stop being found. I need to confirm that the declared type of Js resolves to the same device information. The other behaviours stay as the context shows. The delete-before-open still guards against the non-truncating OpenOrCreate. The writer is still closed before the path is reopened. The zero-record case still deletes the file.

The same cleanup reaches the loader. It indexes POVs with kk.hid directly instead of through an int cast, which probably follows from the same type change. I'll check that kk.hid's type still indexes POVs correctly and that nothing else casts Js. For a test, I'd save with one or more attached controllers and check three things. Each file is named by that controller's instance GUID. Its header equals the number of records written. A controller with no mappings leaves no file. A save-then-load round trip should then restore the same bindings, with no exception even when the handle isn't that specific SharpDX class.